The protobuf `ProcessesTypeCfg` wrapper no longer matches the contracts. It still implements the old process-config interface and exposes values of the old enum, while core code now reads `Processes.Value` as a `ProcessesType`. The wrapper needs to implement the current contract so the add-in and core compile and agree again.

Today `ProcessesTypeCfg` implements `Contracts.IProcessCfg`. It exposes `Value` by casting the stored integer straight to `Contracts.ProcessType`, and it exposes `Options` as an `IReadOnlyCollection<ProcessType>` built by `IProcessCfgExtension.GetCfgOptions`. Core code such as the class-id getter now compares `ProviderCfg.Processes.Value` against `ProcessesType.PerInstance`, so the wrapper has to speak `ProcessesType` through the `IProcessesTypeCfg` contract. I keep the partial-class pattern and the explicit interface implementations, and I only retarget them: the interface becomes `IProcessesTypeCfg`, the cast targets `ProcessesType`, and `Options` is typed as `IEnumerable<ProcessesType>` to match that interface. Because of that, whatever `GetCfgOptions` returns must convert to `IEnumerable<ProcessesType>`, and I still need to check that it does.

The cast stays unchecked, so an integer that matches no enum member still converts without error. The doc comments still name `IProcessCfgExtension` and `ProcessType`, so I should look at whether to update that wording. A test should check that each stored integer maps to the matching `ProcessesType` member, including `PerInstance`. It should also check that `Options` comes back as the expected `ProcessesType` values.